Sabotage combat ignores the phase modifier it is configured with. A SabotagePhase built with a modifier below 1 still applies full firepower, so a sabotage meant to be weakened in that phase can succeed anyway. The phase modifier should scale both attacker and defender damage in sabotage phases, as a configurable modifier is expected to. Tests should prove that a reduced modifier can turn a success into a failure.

Right now SabotagePhase works out attackerMods and defenderMods only from the tactic containers: FirepowerBoost if that side's tactics are superior, otherwise 1.0. PhaseModifier is accepted in the constructor but never enters either the plain DamageStage path or the SabotageDamageStage path. So a CloseRange phase with modifier 0.5 deals the same 240 damage to the station as one with modifier 1. I'll multiply PhaseModifier into both sides' mods in both methods. That keeps it a separate factor from the tactic boost, instead of touching the damage stages themselves, which probably serve other phases too. Both sides are scaled, because the modifier describes the phase, not one combatant.

For the test, I'll turn the existing sabotage theory into a parameterised one over the modifier. The scout fleet deals 240 at modifier 1. Against defense 300 the outcome is Failure and against 240 it is Success, which pins the "reaches" boundary as inclusive. Adding defense 240 at modifier 0.5 should give 120 damage and a Failure. The TotalDamageReceived assertion becomes 240 times the modifier. Related cleanups go in alongside. The outpost handler message wrongly says FleetEffectManager. The fleet event requirement validator doubles firepower. The validator gets its own test, and the outpost message is checked in the existing handler test.